When a robot's outgoing queue is nearly full, for example after many halt commands, relaying other robots' positions to it can write past the end of the queue. Queuing must stay in bounds, leave room for the done marker, and deliver skipped positions in a later round.

Today the relay loop queues a three-slot record (header byte, then the two position bytes) for every other robot whose position the target does not yet know, checking only PositionAwareness and that the robot is not the target itself. QueueSignal does not check capacity, and the comment already says the queue must have room for the record and for SIG_DONE, but nothing enforces that. With enough commands already queued for a robot, the record plus SIG_DONE run past SERIAL_BUFFER_SIZE. I will add a guard that messagePtrs[robot] is strictly less than SERIAL_BUFFER_SIZE - 3, so that after three slots at least one is left for SIG_DONE. At exactly SIZE - 3 there would be no room, so the comparison must be strict.

I prefer skipping the whole record to a capacity check inside QueueSignal, which could leave half a record queued. I still need to confirm that PositionAwareness is set only inside this branch, so a skipped robot stays unknown and is retried next round. The test should fill robot 1's queue with 31 halts, report robot 0's position, and check that robot 1 gets only its halts and DONE, robot 2 gets the position, and robot 1 gets it on the next round.